Passwords are about to be stored in a salted format, and the login window still checks a password by re-hashing it and comparing strings. That will lock everyone out. Login needs to accept both the new stored format and existing records. The emergency recovery code should depend on a per-installation setting and be refused when that setting is absent. Two smaller problems: the "no users" state is decided from the query rows rather than from the names actually listed, and the first-run registry key is opened but never closed.

Right now verifyPassword hashes passwordBoxPswd.Password with Passwords.HashPassword and compares the result to the stored string. Once HashPassword produces "iterations$salt$hash" with a fresh random salt, two calls never give the same result, so that comparison can never succeed. The fix is to delegate to Passwords.VerifyPassword. It re-derives the hash using the stored salt and iteration count, and it still handles the old upper-case hex SHA-1 records, so existing users keep working.

The recovery code uses HashPassword too. It takes 12 characters at offset 3 of the hash of the lower-case user name plus today's short date with the slashes removed. Under the new HashPassword that output is random each time, so it can't serve as a stable code. I'd rather not keep a private copy of the old hash just for this. Instead I'll key an HMACSHA256 with a new recovery_key app setting and take the same substring of its hex form. If the setting is missing or empty, recovery mode accepts no code at all rather than falling back to something predictable. The hex conversion can reuse Bytes2Hex, which this class probably already has; I need to check that it exists and which case it emits, since a support tool that issues codes has to match. The comment describing the code must be updated as well.

Two small fixes go in alongside. The nousers flag is set from rows.Length, but the loop may skip rows before adding them to comboBoxName. Counting comboBoxName.Items is what the UI actually shows. The firstrun RegistryKey is opened only to test whether it exists and is never closed, so I'll close it right after the null check. The existing condition on rkey != null still works after Close, because the variable isn't cleared.

Tests should confirm that new hashes differ from call to call yet verify, that a wrong password fails, and that a legacy SHA-1 string still verifies. The first-run wizard test should check the stored password through VerifyPassword instead of comparing equality.